The text properties dialog has three gaps. Rolling text can only scroll right-to-left or left-to-right; users also need vertical scrolling (up to down, down to up) and the four diagonal directions. With encoding setting 9, the dialog's default encoding is built from code page 1259 instead of iso-8859-3, which is inconsistent with the main encoding. And when a panel has neither segment width nor segment height set, the text's buffer offset is not computed for that layout, so text can be placed wrongly. All three should work the same way they do elsewhere in the application.

Today the dialog fills cmbRollingType with only two entries, right-to-left and left-to-right. I want six more directions: up-to-down, down-to-up, and the four diagonals (up-right, up-left, down-right, down-left). I add them after the existing two, not in between, so that indices 0 and 1 keep their current meaning for any saved projects or code that reads the selected index. Whatever code turns the selected index into actual motion has to handle indices 2 through 7 as well. That code still needs a look, because filling the combo box alone only makes the choices visible.

For encoding, settings of 3 and above map to code page 1250 plus the setting. Setting 9 is the exception. enkoding is already set to iso-8859-3, but defaultEnkoding still asks for 1259, and the comment says so. Code page 1259 is probably not a usable encoding, and in any case it disagrees with enkoding. I'm making defaultEnkoding pick iso-8859-3 for setting 9 and fall back to 1250 plus the setting otherwise, and I'm updating the comment to say both use iso-8859-3. I'm keeping the existing branch that sets enkoding unchanged. The other place that computes defaultEnkoding from the same setting gets the identical rule, so the two stay consistent.

The buffer offset iBrObj is computed in two blocks from the segment sizes. Each block has a branch for each combination that includes a positive size, for example width zero with height positive. When both iSirinaSegmenta and iVisinaSegmenta are zero, no branch matches, so iBrObj silently keeps whatever value it had before. I can't just loosen one of the existing conditions to cover this case. The height-only formula divides iVisinaPloce by iVisinaSegmenta, and that would divide by zero. The correct offset when both sizes are zero has no separator term at all. It is only the row term, iVisinaPloce times the scaled stride times iRazmak, plus the column term, iSirinaPloce times iVrednostStuba. So I'm adding a separate branch for the both-zero case with exactly that formula, in both blocks.

The pixel index calculation elsewhere has the same hole: Index goes stale when both sizes are zero. It needs the matching branch, which is the row stride times iRazmak for j, plus k times iznad. Otherwise the starting offset and the per-pixel offsets would disagree.

Edge cases: the new branch's condition is mutually exclusive with the existing ones, so nothing that works today changes when either size is positive. It also avoids any division when both sizes are zero. Negative segment sizes still fall through every branch; I'm not changing that here. The code uses the non-short-circuit & between the comparisons, like its neighbours. That's harmless here because both sides are plain comparisons.

A test should check that with encoding setting 9 both encodings report iso-8859-3, and that setting 3 still gives 1253. With both segment sizes zero, iBrObj should equal the row-plus-column formula and should not depend on any earlier value; checking this in both computing blocks is worthwhile. Finally, the rolling combo box should hold eight entries, with the original two still first and in the same order.